Renaming or saving a configuration can silently lose data. A rename deletes the old file before the new one is written, so if the write fails the configuration is gone from disk. A plain save swallows every error, so the user believes the settings were stored when they were not. Saving and renaming should never destroy the existing file on failure, and the user should be told, with a message, whenever a configuration could not be saved.

Right now the rename handler calls DeleteFile on the current ConfigurationName, then sets the new name and calls cfg.Persist(""). Persist reports a failed write by returning false, and nothing checks that value. So a failed write after the delete leaves nothing on disk, and the in-memory object already carries the new name. The save path calls Persist("") inside a try with a bare catch whose comment says the exception is ignored, so any failure there just disappears.

For the rename I want the new file written first, and the old one deleted only after that write succeeds. To notice the failure I need Persist's false result to become an error. I'll add a small protected static helper that throws an IOException with a localized message when Persist returns false. That lets the rename path and the save path share one catch-and-show pattern instead of checking booleans in several places. On failure the rename restores the old ConfigurationName, shows the message against dmp, and returns before DefaultConfig or Reload are touched. There is one edge case. If the new name differs from the old one only in letter case, deleting the old name would probably delete the file that was just written on a case-insensitive file system. So I skip the delete when the names are equal under OrdinalIgnoreCase. The save path's catch will show ex.Message instead of ignoring it.

The loop that writes UpdateDetailsWithFrameUpdate to every stored configuration also calls Persist(""), and it should use the helper too. Whether its caller catches and reports the exception still needs a look. Tests should pin down that a failed Persist during a rename keeps both the old file and the old name. They should also cover that a case-only rename leaves the file in place, and that a failed save shows a message.